The generated wrapper classes in the DalbeZa namespace, including the `updatestruct` record wrapper and the `UserToolbarState` wrapper, call their native entry points through `DalbeZa.Module1`. That qualification probably does not point at the class that actually holds the entry points, which seems to live at global scope next to the native structs. As a result the wrappers do not bind correctly.

Every getter, setter, padding helper, `Initialise` and the dispose-time delete should reach the right entry points.

The sequence wrappers should also offer `GetCount` and `Index`, so callers can read item counts and reach individual records without enumerating.

Today every accessor on this record wrapper does the same thing. It casts `NativePtr` to `global::updatestruct*` and passes it to a static function on `DalbeZa.Module1`. That covers `GetInvNum`/`SetInvNum`, `GetAuditNumber`/`SetAuditNumber`, `_GetType`/`SetType`, and the Qty, Net, Vat, Total and Carriage pairs. It also covers `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`. Each call is followed by `GC.KeepAlive(this)`. The dispose path copies the pointer, nulls `NativePtr`, and calls `DalbeZa.Module1.delete` with a size of 430. The comment beside that call breaks 430 down as 4 + 4 + 1 + 11 + 9 + 9 + 61 + 31 + 260 + 5 × 8, and those terms do sum to 430.

The native struct type is already written as `global::updatestruct`, so the interop side lives outside DalbeZa. The entry-point class is probably declared there too. If so, `DalbeZa.Module1` either fails to resolve or resolves to some other class. In both cases the wrapper is not calling the functions it means to call. The fix is to write the entry-point class the same way the struct type is already written: `global::Module1`.

I could add a using alias, or move `Module1` into the DalbeZa namespace. I prefer full `global::` qualification for three reasons. It matches how these files already spell native types. It cannot be shadowed by anything inside DalbeZa. It also leaves the entry-point class where other code probably expects it, which I still need to check before touching anything else. A plain unqualified `Module1` would also work only as long as nothing named `Module1` appears in DalbeZa, and that is more fragile. The function names themselves (`aifj`, `aiee` and so on) are unclear, but I leave them exactly as they are and change only the qualifier.

The rewrite must not alter behaviour. Argument order and casts stay the same. So do the `(uint) 430` size passed to `delete`, and the ordering where `NativePtr` is cleared before the delete. The `KeepAlive` calls after each native call and after the delete stay as well. The `UserToolbarState` wrapper has the same pattern and needs the same treatment, including its delete with size 622. Other wrappers in the namespace probably carry the same qualifier and need a look too.

At the same time, the sequence wrappers gain `GetCount` and `Index`, and these also call through `global::Module1`. The wrappers covered are the ones for Tranhead, Transplit, FlatFile, SipsPayment, Enumeration, SipsSupplierInfo, PersistentObjectMetaData, and the generic `NativeSequence`. `Index` wraps the returned pointer through the element type's `__CreateInstance` and does not take ownership. It returns null when the native side hands back null. It matters that callers understand the returned wrapper must not free the record. The doc comment states this, and I should make sure those instances are not created as owners.

For tests, the first bar is that the project builds with the new qualification. Beyond that, I want to pin down behaviour that proves the right entry points are reached. For a fresh record after `Initialise`, each setter followed by its getter should round-trip the value. That covers InvNum and AuditNumber as `uint`, Type as `sbyte`, and the five doubles. Disposing a wrapper should clear `NativePtr` and free exactly once. On the sequence side, `GetCount` should match the number of items enumerated, and `Index` should return non-owning wrappers for valid positions. A null result from native should come back as null, not as a wrapper around a zero pointer.